Every time an HTML skin is loaded, the skin file is read and run through the full preparation step, and the cached .ascx beside it is read and compared, even when nothing has changed. Skin loading should only redo that work when the skin file is newer than its cached .ascx.

Right now, for every load, the method reads the skin file, runs PrepareHtmlSkin with the skin path and application path, and returns false if the result is empty. Then it reads the whole cached .ascx and compares it to that result, rewriting the file only if they differ. So a skin that has not changed still costs two full file reads and a complete preparation pass on every request. The .ascx exists only because Mono's Page.ParseControl fails with CS1576, so it is just a derived cache. I'll decide freshness by comparing File.GetLastWriteTimeUtc of the .ascx with that of the skin. Only a missing or older .ascx causes preparation and a write, and the empty-source check moves inside that branch.

There is a tradeoff. If Globals.GetSkinPath() or Globals.ApplicationPath changes while the skin file stays the same, the stale .ascx will be kept. Before, that case was caught by comparing content. That probably needs a look. Because the test is strictly older, an .ascx with the same timestamp counts as fresh. Tests should pin down four cases: a fresh .ascx is not rewritten, touching the skin causes regeneration, a missing .ascx is created, and an empty prepared source still returns false.